The JSON deserializer cannot fill a target typed as a generic collection interface such as IList<Sample> from a JSON array, because an interface cannot be instantiated. Channel methods that declare interface-typed list parameters therefore cannot receive arrays. Interface list targets should produce a usable list.

The JSON array path in DeserializeArray asks GetTypeSurrogate for the declared type and calls CreateInstance on the result. The only fallback handles an instance that comes back as plain object, which it replaces with a List<object>. When the declared type is an interface like IList<T>, there is nothing concrete to create, so deserialization probably fails or yields the wrong type. The fix is to map a generic interface with exactly one type argument to List<T> before the surrogate lookup. List<T> satisfies IList<T>, ICollection<T>, IEnumerable<T> and IReadOnlyList<T>, so a single substitution covers the usual cases. A two-argument interface such as IDictionary<K,V> does not match the one-argument check and is not rerouted here.

In this test file I add a case that deserializes an array of two objects into IList<Sample>. It checks that the names come back as "a" and "b" in order. That confirms elements are built as Sample and that order is kept. The check uses Select, so the file needs System.Linq imported.